The player tests build their own fake driver socket inline in two places. They copy what the bridge link tests already do, and the two copies differ: one sets a receive timeout and the other does not. I want every test that needs a loopback UDP "driver" to get it from one place, so the setup stays consistent and a change to it is made once.

Today, MouseModeAndConfirmCalibrationThroughTheFrameLoop and a second player test each create a UDP Socket and bind it to loopback on port 0. Each then writes that port into the steamvr.vrsettings under driver_jaldanex. The second test also sets ReceiveTimeout to 2000 and the first does not, so a receive in the first test could block with no bound. BridgeLinkTests already has a Driver() helper for exactly this, documented as a UDP socket on loopback playing the driver. It is private, so the player tests cannot reach it.

I'll make Driver() internal and have both player tests call BridgeLinkTests.Driver(). I prefer this to writing a second helper in the player tests or moving the helper to a new shared class, because it is the smallest step. Driver() probably sets its own receive timeout, and I should confirm that, since the second test's explicit 2000 goes away. Whatever timeout Driver() sets will then apply to both player tests. The port lookup through LocalEndPoint stays the same. The existing tests passing is enough; there is no new behaviour to pin down.